The SG save routines misbehave in three ways. A submitted XML with only a header row and no nested detail row fails. A new document saved without a date gets numbered by today's date but keeps an empty dodt. A failure in the post-commit flow step reports the whole save as failed, although the data is already stored. Saves should succeed in all three cases and report "ok:" with the number.

The save method loads the XML and takes the header from //rs:data/z:row and the child from //rs:data/z:row/z:row. When the client sends a flat row with no nested child, child is null, and its later use throws. The catch then turns that into an error. Header-only input should instead read the child attributes from the header itself, so I fall back to master when the nested row is missing. When tranNO is empty and dodt is blank, the code picks DateTime.Now for NextSeqno but leaves dodt empty. The stored date then disagrees with the date inside the number. So right after choosing dodt I write it back as yyyy-MM-dd, but only when the attribute is missing. An unparsable value also falls back to now, but I leave that value untouched.

Last, VasyDoFlow.DoWithFlow runs after SqlCommit. Any exception it throws reaches the outer catch, and the caller is told the save failed even though the rows are committed. Rolling back there makes no sense because the transaction is already done. I wrap the call and swallow the exception, so the method returns "ok:" plus the number. The same three fixes apply to the sibling SG savers out, back, and surplus carry; ft and modreq, including modreq's delete branch, get only the date and flow fixes. Tests should cover a flat-row save, a blank-dodt save that stores today's date, and a throwing flow step that still returns "ok:".